The Harmonic game script is hard to read in several places. Local variables have cryptic or misleading names: `indZero` for the randomly chosen warning sector, `tube` for how far the skin list is rotated, `inter` and `radi` in the coin placement, `TA` in the hero-facing logic, and `ag` in the angle-wrapping helper. Some index variables are also declared with a throwaway value and assigned on the next line. I want these cleaned up so the intent is obvious to whoever maintains this next. Gameplay, randomness and public method signatures must behave exactly as they do now.

This is a readability pass on a large MonoBehaviour. Behaviour must not change at all. Every edit has to be a rename of a local or a parameter, or a merge of a declaration with the assignment that immediately follows it. Nothing in the control flow, the numeric constants or the calls to `Random` can move, or the game's feel could shift.

Start with the names. In two places a random index into `warnSectors` is picked, and that sector's alpha is set to 0.005f. The second place runs after a loop that zeroes every sector's alpha. The name `indZero` suggests "index zero", but the value is random. What it actually marks is the first warning sector to light up, so `firstWarn` fits. In the skin setup, `tube` is `heroSkins.Count - PlayerPrefs.GetInt("skinChange")`, and the loop then rotates the list that many times plus 3. So `shift` describes it. In `Coin`, `inter` is a random angle within 40 degrees either side of the sector's z rotation, and `radi` is the fixed radius 1.6765f. They become `angle` and `radius`. In `AngelTarget`, `TA` is the sector angle plus the shape's angle, wrapped down by subtracting 360 while it is above 360. It becomes `targetAngle`. `ReAngel`'s parameter `ag` becomes `angle`.

Renaming a parameter of a public method keeps the method's signature, so positional callers are unaffected. A caller using a named argument `ag:` would break, though. That seems unlikely in this project, but I'll search for it. `ReAngel` is public, so a UnityEvent could point at it, but event bindings refer to the method name, not the parameter, so the rename is fine there. The same goes for `AngelTarget` and `Coin`, whose names and parameters I leave alone. The misspellings `AngelTarget` and `heroPerant` are tempting to fix. `heroPerant` is a field, though, and could be serialized in a scene or prefab. Renaming it without `FormerlySerializedAs` could silently drop the reference. I leave both alone.

Scoping needs a check. `firstWarn` is declared in two separate methods, or at least two separate blocks, so reusing the name is as legal as `indZero` was. In the `activatList` section, `ind` is declared separately in each branch of the if/else, each in its own block, so merging `int ind = 0;` with the following `Random.Range` assignment causes no conflict. The initial 0 was always overwritten straight away, so nothing changes. I must not collapse the three nearly identical branches into one, even though the code invites it. The `Random.value > 0.75f` check draws a random number and so advances the RNG state. Restructuring it could change which sectors and coins appear for a given seed.

For `angle` in `Coin`, I need to be sure nothing else called `angle` is in scope, such as a field, because the local would shadow it. Inside that method only the local would be read, which is what the expression uses anyway. The same check applies to `radius`, `shift` and `targetAngle` against any fields with those names. A local shadowing a field compiles, but it would mislead readers. I'll check the class fields before settling on the names.

There is no logic to unit test here. The useful check is that the project compiles, and ideally that a seeded run is unchanged. With a fixed `Random.InitState`, the first lit warning sector, the coin's local position and the skin order after the rotation loop should match the values from before the rename. `ReAngel` should still return 360 plus the input for negative values and the input otherwise. A quick playthrough covering sector warnings, coin pickup and skin switching gives enough confidence that nothing drifted.